Unity scripts across the project carry redundant casts and conversions, such as `as AudioSource` after a generic `AddComponent`, `as GameObject` after `Instantiate` of a GameObject prefab, and similar. They add noise, trigger IDE warnings and obscure intent. Clean them up without changing behaviour.

In PlayerSoundMgr, `Start` adds an AudioSource with the generic `AddComponent<AudioSource>()` and then casts the result `as AudioSource`. The generic overload already returns that type, so the cast does nothing. The same applies to the splash pool loop. There `Instantiate(prefab_Splash, ...)` is followed by `as GameObject`. That is redundant if `prefab_Splash` is declared as a GameObject, because the generic `Instantiate<T>` returns T. I still need to confirm that field's declared type. If it were a plain Object, dropping the cast would not compile.

The same cleanup applies in the related scripts. DinoActions moves from `AddComponent(typeof(AudioSource)) as AudioSource` to the generic form, and it drops a `(float)` cast on an int that is multiplied by a float anyway. BabyManager and GameManager lose casts and `.gameObject` calls that do nothing. None of this changes runtime behaviour, so there is no new test to write. A successful compile and a quick play check that sounds and splash effects still appear are enough.